The proxy classes in the DBCore namespace declare method return types through an older set of type enums, and they no longer line up with the Caché client library we now build against. The helper calls for the full-name lookup, %IsA and Exists must declare their return types in the form that library expects. This keeps the generated proxies building and keeps their return values decoding correctly.

Today the Helpers proxy sets each method signature's return type with members of ReturnTypes (CacheString, CacheInt, CacheBoolean) and then passes the signature to RunClassMethodS. It reads the result by casting ReturnValue to the matching return-value class, for example CacheBooleanReturnValue in Exists. The other proxies in the project are moving to the client library's ClientTypeId enumeration, with tString, tInt, tBool, tVoid and tStatus, and ClientObjTypeId for array returns. Helpers has to make the same move, or it stays on a mix of older enum names that the current library probably no longer exposes. I will map each value one to one and keep the casts on the result as they are. The argument order in the signature stays the same, and so does the existing handling of a null fullname.

The file imports both the CacheClient namespaces and ObjBind.MetaInfo, so the name PropertyInfo can clash with System.Reflection's type of the same name. Some sibling proxies settle this with an alias to the MetaInfo PropertyInfo, and I will add that same alias here. Other sibling files drop the alias, so whether a file needs it probably depends on what else that file imports. I still need to check that here. A useful test calls each helper against a server and checks the decoded types: a string for the name lookup, 1 or 0 from %IsA, and a real boolean from Exists.